The selection cursors in AbilityTargetGroup can end up pointing past the last target list. When the grouping is switched, the cursor is clamped to the list count rather than to the last valid index. When Validate() drops empty lists, neither cursor is moved at all. Any later lookup of the current list can then go out of range or land on the wrong list. After switching groupings or validating, each cursor should always point at a valid list, or at 0 when its set is empty.

Right now SetGrouping clamps CurrentSelected to the range 0 to CurrentLists.Count inclusive, and the comment says outright that a cursor equal to the count passes through. That value is one past the last index. The fix is to clamp to Max(0, CurrentLists.Count - 1), which keeps an empty set at 0 instead of producing -1.

Validate walks m_multiLists and m_singleLists and calls RemoveAt on each list that fails validation. Neither m_selectedMultiList nor m_selectedSingleList is touched, so removing a list in front of the selected one shifts the cursor onto a different list. Removing the tail of the set can leave the cursor past the end.

I could re-clamp each cursor once after its loop, but that only fixes the past-the-end case. The cursor would still drift off the list it was on. So I adjust at each removal instead: if the removed index is below the cursor, or the cursor is now at or past the new count, I decrement it, with a floor of 0. When the selected list itself is removed in the middle, the cursor stays where it is and picks up the list that shifts into that slot. The existing i-- step-back is unaffected.

Tests should cover these cases:
- removals before the cursor keep the same list selected
- removing the last list while it is selected moves the cursor back by one
- emptying a set leaves its cursor at 0
- SetGrouping with a cursor equal to the count lands on the last index

Any caller that relies on the old one-past-the-end value probably needs a look.